When a list of offer-grouping rule records is saved, only the first record reaches the data service and every other record in the list is silently dropped. All of them need to be inserted, and the operation should report success only if every insert succeeds.

Right now the save method passes only rlList[0] to iRlOfrGrpgTblDALServer.Insert. It sets r to true when WebServicesHelper.CheckResult accepts the header of that one result. Any additional RlOfrGrpgTbl entries are ignored, but the caller still gets a success flag. The Condition object is built and never used. The existing comment already says so, and I am leaving that alone.

I'll loop over rlList and insert each record in turn. I'll keep a running ok flag and break on the first header that CheckResult rejects, then assign r from that flag. The existing catch block still covers exceptions thrown mid-loop. Stopping at the first failure keeps the behaviour simple. Records inserted before the failure stay in place, though, because there is no transaction here. That matters for callers who retry.

An empty list now gives true, where before it would have thrown on the index and gone to the catch. That edge case probably needs checking against how callers treat it. A test should confirm that every record in a multi-item list is inserted. It should also confirm that a failure on a later record makes the method return false.